The per-drip update loop in Assist_DripEffect is hard to read and review. Its local variables have opaque names such as f, num, num2, vector, vector2, vector3, a and b, so the comments have to carry all the meaning. Anyone tuning splat timing, growth or the splat swing has to decode the arithmetic before touching it. I want the locals in that loop to have names that say what each value is: elapsed time, splat progress, growth progress, inflation, the two offsets, and the centers. The on-screen behaviour must stay exactly the same.

The loop computes, for each drip, the time since that drip's start as f, which is Time.time minus the sum of triggerTime and the drip's Delay. From that it derives num, the splat progress over splatDuration, and num2, the growth progress from splatDuration to the drip's Duration. vector is the eased SizeDelta. vector2 and vector3 start from the stored OffsetMin and OffsetMax and get pushed apart by that inflation, split by the nine-slice inflation weights. While num is below 1, b is the midpoint of the offsets and a is a lerp from zero toward b, plus the parabolic swing. Both offsets then shift by a minus b. Finally, localScale ramps with num.

None of this is wrong. The trouble is that the names carry no meaning, and the existing comments already have to say "f" and "num" to explain the math. So I'll rename each local by its role: elapsed, splat, growth, inflation, offsetMin, offsetMax, center and splatCenter. offsetMin and offsetMax match the RectTransform properties they end up in, which makes the final assignments obvious.

I'm keeping this to renaming only. It's tempting to also pull the splat offset into a helper, or to fold the lerp-from-zero into a simple scale of center by splat. But any restructuring risks a subtle behaviour change in a visual effect that is hard to verify by eye. So the expressions, their order, and the `splat < 1f` guard stay exactly as they are. The comments that refer to the old names, the note that elapsed is negative before the drip's delay and the splat*(1-splat) parabola, need updating so they still describe the code.

The edge cases don't change, but I'll keep them in mind. A negative elapsed clamps both InverseLerp results to 0. If Duration does not exceed splatDuration, the growth ramp degenerates, as the existing comment warns. Once splat reaches 1, the swing block is skipped and the offsets are just the inflated ones. The renames are all locals inside one method, so nothing outside the loop is affected. I still need to check that no new name shadows a field on the class, such as a member named splat or center. splatDuration and splatSwing are fields accessed through this, so they don't clash with a local named splat.

A test should pin down that, for fixed triggerTime, Delay, Duration, SizeDelta, inflation weights and a few sample times, the results match what the current code gives. The sample times should cover before the delay, mid-splat, at the end of the splat and during growth. The results to compare are offsetMin, offsetMax and localScale. In practice, checking that the method compiles and comparing the effect side by side in the editor is probably the main check.